When the screen definition file exists but cannot be read, H0908YK shows its message and then only closes the form. A broken definition should end the program outright, the same way a failed start does, so nothing runs on after the message.

In subXml_画面定義_Read, a file that fails to deserialize is caught. The handler shows a message, closes the StreamReader, calls Me.Close() and exits the sub. The reader has to be closed there too, because the Close in the Try block is skipped once Deserialize throws. Me.Close() only asks the form to close. Depending on where the read is called from, the load or start code probably keeps running afterwards on a definition that was never loaded. A failed start already ends the program outright. I want the same here, so I replace Me.Close() with End and update the doc comment to match. The Exit Sub after it becomes unreachable, but it does no harm.

The start tests should pin this down. If the definition file is truncated XML, the only output should be the message "MSG:画面定義ファイルが読み込めません。", with no screen lines after it. A missing definition should still be written with its defaults, and a good one should still be read.